The fund grid in this expert/trend module is built from the transaction grid, so it presents fund data in a transaction-style layout. It should use the profit-oriented grid instead, so that the fund results users see here match the profit information this view is meant to convey.

Right now the module declares fundGridView as a TransactionGridView and builds it that way in InitializeComponent, next to expertSearchItem and jButtonToolbar inside jTableLayoutPanel. That grid type is probably meant for transaction records, not for showing fund or profit results. So the columns and formatting do not fit what this module loads. I change both the field declaration and the constructor call to ProfitGridView. The two have to change together or the code will not compile.

I prefer swapping the grid type over reconfiguring the transaction grid's columns in place. The dedicated grid keeps the column layout in one place. Elsewhere in the file, code that binds data, refreshes, or handles events on fundGridView still needs a look. Any member it uses must also exist on ProfitGridView with compatible signatures. A test should check that the module builds, that the grid loads fund rows with the begin and end date range, and that it shows the profit columns.